The resolution check in TextureUtils computes the base texture width and height into throwaway local variables and then copies them into the static fields. This indirection adds noise without purpose. The routine should be simpler to read while producing exactly the same base dimensions and fix flag.

Today verifyResolution picks a base width of 1280, 1440 or 1600 depending on Screen.width. It derives a height from that width times Screen.height divided by Screen.width, sets needFixTexture to true, and only then copies the two locals into fixTextureSizeBaseWidth and fixTextureSizeBaseHeight. The locals PropWidth and PropHeight serve no other purpose, so I write the results straight into the static fields. The height is then computed from fixTextureSizeBaseWidth, which already holds the value just assigned.

The arithmetic stays the same. The width is a float, so the product and division stay in floating point rather than integer division. The only ordering change is that the fields are now set before needFixTexture rather than after. Everything runs synchronously in one static method, so that should not matter, though any code that reads these fields probably deserves a quick look. A test should pin the chosen widths at screen widths just below and at 1280 and 1440, and the aspect-derived height.